On machines whose system locale uses a comma as the decimal separator, such as German or French, loading the atlas data breaks. Decimal values in the data files get misparsed, and the scaled atlas spec filename is built incorrectly. Loading should behave the same regardless of the user's locale.

Right now the loader reads each line of a file with Convert.ToDouble(line). That parses using the current thread culture, so on a comma-decimal locale a value like "1.5" either fails to parse or comes back wrong. The same happens to the atlas_scale field (split[7]) in the spec lines. Separately, the spec filename is built by concatenating the double scale straight into a string. That also formats with the current culture, so a fractional scale would become something like "@1,5x.spec" and open_file would miss the real file. These files are data shipped with the app and always use a dot, so the invariant culture is the right fit.

I could set the thread culture globally at startup, but that silently changes behaviour elsewhere. Passing CultureInfo.InvariantCulture at each of the three sites keeps the fix local. The Convert.ToInt32 calls for the integer fields probably need nothing. I need to make sure System.Globalization is imported. A test should run under a comma-decimal culture and check that the parsed doubles come out right and that the spec filename uses a dot.